In the room 104 bonus screen, the three bonus tables keep their click listeners after the component is disabled. Each time the object is re-enabled, another set of listeners stacks up, so one tap can call TablePress several times. Disabling the component should fully detach the table click handlers, so every tap gives exactly one press.

Right now OnEnable subscribes three lambdas, one per table, each calling TablePress with that table's index. OnDisable tries to undo this with `-=` on lambdas that are written the same way. But every lambda expression creates a new delegate instance. Removing it from a multicast delegate finds no match, so nothing is detached. After N enable cycles each table has N handlers, and a single click runs TablePress N times for the same index. That probably corrupts tempPress and the bonus result flow.

The fix is to keep the exact delegate instances that get subscribed and unsubscribe those same references. I'll add a three-slot Action array next to bonusTable and assign each lambda into it as part of the subscription in OnEnable, then remove the stored instances in OnDisable. This needs only small edits inside OnEnable and OnDisable, with no separate named method per table. A test should toggle the component off and on several times, click a table, and assert that TablePress runs exactly once with the right index.